In the items window's positioning code, the local that holds a piece's x coordinate is called `width`. That name misleads readers, especially beside a comment that talks about furniture width. Rename it to say what it holds, a position. Behaviour must not change at all. This is part of a wider cleanup of misleading or misspelled local names.

The code reads `piece.transform.position.x` into a float named `width` and floors it into `truncX`. It then checks whether the fractional part sits within 0.1 of one half, and if so it snaps `x` to `Mathf.Floor(cameraX) + 0.5f`. The value is a position, never a width. The comment just above mentions furniture width, so the name invites a reader to think a size is being floored, and that makes the half-offset logic harder to follow. Renaming it to `pieceX` fits the existing `truncX` and `cameraX` names.

This is a local-only rename, so only the declaration and its two uses, in the floor call and the fractional-part check, need to change. The comparison, the 0.1 tolerance and the snap result stay exactly as they are. No test should need to change. An existing positioning test, if there is one, should still pass, for example one where an x of 3.45 and a camera at 7.8 yields 7.5.